Several methods in the MtcSdk wrapper build JSON payloads in local variables with generic or misleading names. Most are called `jsonText` even when they hold a JArray or JObject and not text, and one is called `jsonParseUserData` though it holds the conference "more info" object. That makes it hard to tell at a glance what each payload means when it is handed to the native Mtc calls. I want these locals renamed for what they carry (properties, keys, conference info, more info), with no change in behaviour or in the strings sent to the native layer.

In the user-property setter the code builds a JArray of name/value objects using `MtcUe.MtcUePropertyNameKey` and `MtcUe.MtcUePropertyValueKey`, then passes its `ToString()` to `Mtc_UeSetProperties`. The getter builds a JArray of plain keys for `Mtc_UeGetProperties`. `confUpdateCustomProperty` fills a JObject from `param.mapCustomProperty` for `Mtc_ConfSetProp` with `MtcConfPropUserDefined`. `callCenterCreate` puts capacity, view mode, quality grade and display name into a JObject for `Mtc_CcCreate`. The first four are all named `jsonText`. The conference-join path builds a JObject from `param.confMoreInfo` (or an empty one), may add the title, and stores it under `MtcConf2.MtcConfMoreInfoKey` in `userData`. That variable is named `jsonParseUserData`, which suggests it is the user data itself when it is really the nested more-info object.

The trouble is only readability. `jsonText` hides the JSON type and the meaning of the payload. `jsonParseUserData` is easily confused with the nearby `userData` it gets nested into. I want each name to match the payload and the parameter it feeds: `properties` for both property payloads, `keys` for the getter, `confInfo` for the call-center creation info, and `moreInfo` to match `confMoreInfo` and `MtcConfMoreInfoKey`.

I could pull these builders into shared helpers, since the set/get property code is nearly boilerplate. That would change structure and risk small differences in serialization, so I keep this to local renames. Every use of each variable is in its own method, so nothing outside the methods depends on the names.

I have checked the edge cases I can. In each method the new name must not clash with an existing local or parameter. `properties` sits next to `param.Properties`, but that is a member access and not a conflict. `keys` sits next to `param.Keys`, which is also fine. `confUpdateCustomProperty` iterates with a loop variable `key`, so `properties` does not collide there. In the join path, `moreInfo` must not shadow anything else named `moreInfo` in the enclosing scope, and I still need to check the rest of that method.

Nothing else has to change. The calls, the keys used, the order of `Add` calls, the `Count > 0` guard and the `ToString()` output all stay the same. So the JSON handed to the native Mtc functions is byte-for-byte what it was.

Any test should confirm behaviour is unchanged. Setting properties should still produce an array of name/value objects. Getting properties should still send an array of key strings. Updating custom properties should still send a flat object. Call-center creation should still carry the four fields. On join, more-info should be added only when `confMoreInfo` is supplied or a title is present, with the title merged into the parsed object. A clean compile plus those payload checks is enough.